The AdMob banner always shows at the top of the screen, and there is no way to change that. Developers need to choose where the banner appears, for example at the bottom, so it does not cover their game's UI.

Today RequestBanner builds the BannerView with AdPosition.Top hard-coded. RequestBanner is static and can be called from anywhere, while the IDs it uses are copied from inspector fields into static fields during initialization, with the platform picked by #if blocks. Placement should follow the same pattern. I'll copy an inspector-set instance field, _bannerPosition, into a new static _BannerPosition next to _InterestitialId and _BannerId. I'll do this before RequestBanner is first called, so the constructor reads the configured value. Passing the position as a parameter to RequestBanner would break existing callers and spread the setting around. Unlike the IDs, the position doesn't depend on platform, so it goes outside the #if branches.

One edge case: the banner is only constructed when _bannerView is null. Changing the position after that point has no effect until the view is recreated. A static call before initialization would see the enum's default value. The _bannerPosition field still needs to be declared on the component, and it should probably default to Top to keep current behaviour. A test should confirm that a banner configured for bottom is created at AdPosition.Bottom.